The event check called `exs` in Visuelembase has a name that says nothing about what it tests. Every input handler that gates on it is hard to read. It should have a descriptive name that shows it accepts mouse events, everywhere it is used, with no change in behaviour.

In the scroll handler, after PushClientArea, the corner-square test runs only when `exs(elementEvent)` holds and both `scrollState.iog` and `scrollState.ipa` report `ior`. It then clones `cornerRect` and checks the point from `ext(elementEvent.Flags)` with IsPointInRect. The same opaque `exs` also gates the tooltip controller, the input routing around NotifyInputEvent, the layout bracketing, the meter element and the move-reach logic. Judging by the surrounding comments about pointer events, it is probably a mouse-event predicate. That reading is worth confirming against its definition before I commit to the name.

I rename the definition to IsMouseEvent and update every caller, along with the comments that mention `exs`. I don't add an alias, because that would leave two names for one check. Behaviour must stay identical: same arguments, same return value, same short-circuit order with the scroll-bar checks here. The other unclear names (`ext`, `ior`, `iog`) stay as they are. The build has to compile cleanly with no leftover `exs` references. Existing input tests, such as corner-square hits on the scroll bars, should still pass unchanged.